The char-based stream reader hard-codes its 32000-character block size in the buffer allocation and in both ReadBlock calls. The byte reader and the writer repeat the same number, and the byte reader also spells CR and LF as raw hex. The block size should be defined once and shared by all the file classes. Then it can be tuned in one place and they cannot drift apart.

CCommonStreamReader allocates m_ReadBuffArea as a 32000-char array. It then asks ReadBlock for up to 32000 characters at two points: in the line-reading loop when the buffer runs out, and in the second refill path that returns false when it cannot read. The allocation and the two reads must agree. If only one changes, ReadBlock could be asked to fill past the end of the array. The byte reader's block size and the writer's flush threshold also use 32000, so the number is a shared project value copied as a literal. I'll point all three sites in this class at a BUFF_SIZE constant in SCFileDifine, which already holds ENewLineCode and is the natural home for file-handling constants. I'll give the byte reader the same treatment, along with named CR and LF bytes. I'm not adding a per-instance size, because nothing calls for one.

The value stays 32000, so behaviour must not change. The comment above the first ReadBlock still says 32000 and probably should refer to the constant. Tests should check that a stream longer than one block, say 70000 characters, returns exactly the same lines as before. They should also cover a line that straddles a block boundary and a final partial block.